Converting a development expression back to a deployment expression has no test for the case where the object lookup finds nothing. In that case the token should be left exactly as it is, so the conversion degrades gracefully instead of mangling or dropping text. I want that behaviour pinned down by a test.

The parser converts in both directions. DepExp2DevExp takes a deployment expression such as "ODS.Orders+1" together with two numeric identifiers, here 3 and 42, and produces a development form. DevExp2DepExp reverses that, asking the host through the OnRequestObjData event to resolve each object name. The existing test covers the case where the lookup resolves. Nothing checks what happens when the handler returns null. That is a realistic case, for example when an object has been renamed or deleted, and there the conversion probably should not throw or blank out the token.

I'll add a fact to ParserTests. It builds a parser over an empty TextBufferHost, produces a development expression with DepExp2DevExp, and then registers a handler that always returns null. The handler goes in after that first call, so only the reverse conversion sees the null. The test asserts that DevExp2DepExp gives back the development expression unchanged. I compare against the produced string rather than a literal, so the test does not depend on the exact encoded form. Whether the current code already does this is still to be confirmed by running the test.